The map view misbehaves in two ways. When every visible point shares the same northing or easting, the padding around that single value goes the wrong way for negative coordinates: the upper bound shrinks and the lower bound grows. On the east side the padding also uses the wrong value. Separately, converting between screen pixels and map coordinates leaks GDI+ matrix objects on every call, and so does the viewport scaling, so long sessions slowly exhaust resources. Degenerate extents should always get a small outward margin, and these conversions should release what they allocate.

When the extent collapses to a single value (_viewNorth == _viewSouth or _viewEast == _viewWest), the code pads the bounds by ten percent of the value itself. For positive values that widens the range. For negative values, _viewNorth += _viewNorth * 0.1 moves north further negative and _viewSouth -= _viewSouth * 0.1 moves south toward zero, so the bounds cross. check() probably swaps them back, but the margin is wrong. The east branch adds _east * 0.1 instead of using the view value, so the margin there depends on a different field. Padding by Math.Abs of the same view value fixes both problems. The upper bound always moves up and the lower bound always moves down, by a margin tied to the coordinate being padded.

The second problem is resource handling. Graphics.Transform returns a fresh Matrix copy on every read. CoordinateOf and PixelFor call g.Transform.Clone(), which creates two matrices and drops the first without disposing it. Calls like g.Transform.TransformPoints(p), in PixelFor and in the viewport scaling code, leave an undisposed copy behind each time. These run on every mouse move and redraw, so the GDI+ handles build up. The getter already returns a copy, so Clone() adds nothing. I read g.Transform once into a local, use it, and dispose it. A using block fits the one-shot TransformPoints calls. In CoordinateOf I dispose both m and store explicitly after g.Transform = store. The setter copies the matrix into the Graphics, so disposing store afterwards is safe. Inverting m also only affects the copy, never the Graphics state.

The conversion arithmetic stays the same: the same points go through the same transforms and the same AtX/AtY inverse and forward functions. The only changes are fewer allocations and deterministic cleanup. Zero values keep their existing ±1.0 defaults. The other call sites that read Transform in this file still need a look for the same pattern.

Tests should cover a single-point layer at negative northing and easting. They should assert that north ends above south and east above west, and that each is offset by ten percent of the magnitude. A positive-coordinate case should show unchanged behaviour. A CoordinateOf/PixelFor round trip should return the original point. Calling both methods many times should not raise the process's GDI handle count.